During a full repair, the progress bar climbs to about 35% while files are only being verified. Then it appears to jump backward or stall once downloading starts. Verification should fill only the small part of the bar below the download phase, so progress moves forward smoothly.

The verification loop in RaldeBex counts checkedFiles. When fullRepair is set, it calls Report every 150 files with checkedFiles * 35 / manifest.files.Count. That maps verification onto the first 35% of the bar. The download phase probably takes over at a lower starting point, so the bar overshoots during checking and then goes backward. I'll scale verification to 10% instead, which is the share below where the download phase begins. I still need to look at the download reporting to confirm it starts at 10%.

Integer arithmetic is fine here. With 600 files, 300 checked gives 300 * 10 / 600 = 5. The value at all files checked is 10, but it is only reported when the file count is a multiple of 150. The multiplication happens before the division, so small file counts don't truncate to zero early. Reports only happen every 150 files, so a manifest with fewer files shows no verification progress at all. That stays as it is. The comment example needs to be updated to the new 10% scale. A test should assert that the reported percentage never exceeds 10 during verification and never drops when the download phase begins.